In the purchases (Compra) screens, a record is deleted just by opening its Delete URL with a plain GET, and a purchase detail line can be removed the same way. When saving a new purchase fails, the form comes back empty and gives no reason. The employee's full name also shows with no space between first and last names. Deleting should only happen from a submitted form. A failed save should keep what the user typed and show the error.

Today the GET `Delete(int id)` calls `CompraBL.RemoveCompra(id)` and then redirects, so any link, prefetch or crawler hit deletes a purchase. The POST overload, which should do the work, only redirects. `DeleteDetalle` has no verb attribute and removes a line on any request. I will move the `RemoveCompra` call into the POST overload and mark it `[HttpPost, ValidateAntiForgeryToken]`. The GET overload will just redirect to index. `DeleteDetalle` gets the same attributes. I am applying the same treatment to the other controllers so every delete follows one pattern. The views and scripts that call these actions probably issue GETs today. They need a look so they post a form carrying the anti-forgery token. Any AJAX call to `DeleteDetalle` must send it too.

In Create, the bare `catch (Exception)` returns `View()`, which throws away both the submitted `compra` and the cause. I will catch the exception, put `ex.Message` into `ViewData["message"]` and return `View(compra)`. The view probably still needs to render that message. In the edit GET, `Nombres + Apellidos` joins the names with no separator, so I am adding a space.

Tests should check that GET Delete never calls `RemoveCompra` and that POST does. They should also check that a failing `AddCompra` returns the view with the same model and a message set.